After an account transfer restores the user context, the "opening already watched" flag is taken back into memory but not kept for the next launch. A transferred player probably sees the opening again on restart. The restored flag should persist across launches like the other restored values.

In the context-restoring parser in AccountManager, the IS_WATCHED entry assigns straight to the backing field _isWatched, while TutorialStep, UserAge and the rest go through their properties. The isWatched property setter probably also writes the IS_WATCHED key to PlayerPrefs, and writing the field skips that. So the value holds only for the current session. I will route the case through isWatched as the other entries are routed, instead of adding a separate PlayerPrefs write in the parser. That keeps persistence in one place. I still need to confirm the setter stores the string "true" or "false" under that key.

In the existing round-trip test for GetUserContext and SetUserContext, I will set isWatched to true before taking the context. I then set it to false through the property, which resets the stored value too. After the restore, the test checks that PlayerPrefs holds "true" under IS_WATCHED. That reset is what makes the assertion fail under the current code.